When a template has several card technologies, the encoder check stops at the first iDirector technology whose port is found and reports that everything is present. Technologies listed after it are never checked, so a missing encoder can go unreported. Every technology should be verified.

CheckForAvailableEncoders loops over CurrentTemplate.Cards[0].TechnologyObjects. For an iDirector technology it looks for a port. If none is found, it shows the strPleaseConnectDeviceAndTryAgain message and returns false. If one is found, it breaks out of the whole foreach. That break is the bug. Control falls past the loop, which probably ends in returning true, so every technology after the first matched iDirector one is skipped. That includes ISE and Mini technologies with no readers, which should return false. The ordering of TechnologyObjects decides the outcome.

The fix is to replace the break with continue, so a found port only ends the handling of that one technology. I am not switching to an early return true, because that would have the same skipping problem. The comment above the loop describes the old behaviour and needs rewording. A test should put an iDirector technology with a connected port before a Mini technology with no readers and expect false. A template where every device is present should still give true.